Across the save, stats and splits code, many small methods assign a value to a temporary local only to return it on the next line. This adds noise without aiding clarity. Tidy these up so each method simply returns its result directly, with no change in behaviour.

In this class, the section-body serializer builds a joined string in `body` and then returns it. `GetSavedSplitTimes` stores the lookup result in `toReturn` and then returns that. Neither local is read anywhere else, so I'll return the `string.Join` call and the conditional directly. The existing comment about each entry serializing to `ILSplitTimes.LINES` lines stays where it is. The -1 index check, which yields null for a missing id, must stay exactly as it is.

The same pattern shows up in PBManager, ILStat, ILSplitsTimer, PModStrings, PModSave and IL_ID, so I'm applying the same edit there for consistency. In PModSave I'm also dropping the redundant `(char)` cast in the `Peek()` comparison, because the int returned by `Peek()` compares to `'\n'` just as well. There are no new edge cases. A test should confirm that the saved splits text and the lookup results, including null for an unknown id, are unchanged.